The main view model no longer builds with the C# compiler our build environment uses, because it relies on a newer language feature for property-change notifications. It needs to build there again. Bindings to ShowingGain, AutoCenterStrategy and CurrentContextSettings must keep updating exactly as they do today.

Right now the handlers raise OnPropertyChanged with nameof(ShowingGain), nameof(AutoCenterStrategy) and nameof(CurrentContextSettings). nameof needs C# 6, and our toolchain targets an older language version, so this file will not compile. I can't use CallerMemberName instead, because these notifications come from event handlers such as GraphDisplayModeMediator_ShowingGainChanged and the binaural data-changed handler, not from the property setters, so the caller name would be wrong. An expression-tree helper would work, but it adds a lambda and a reflection walk to a handler that runs on every data change. Plain string literals are the simplest option and produce the same names.

The risk is that a literal can drift away from the property name with no compiler error, and the binding then goes quiet. So I will copy each name exactly and check it against the property declarations. A test should subscribe to PropertyChanged and assert the exact strings. "CurrentContextSettings" should be raised on every data change. "AutoCenterStrategy" should be raised only when AutoCenterRequired is true. "ShowingGain" should be raised whenever the mediator's ShowingGainChanged event fires. Other nameof uses across the project probably need the same treatment, so I still need to search for them.